Menu items in the editor have no way to show a tooltip describing what they do, so users hovering over an entry get no hint. I want a helpful tooltip shown next to the highlighted menu item. It should appear without stealing focus from the open menu and hide when the item is left.

The native interop region of this class currently exposes AnimateWindow and a few other user32 calls, but nothing that can show or hide a window without activating it, and nothing that can tell me where a menu item sits on screen. A tooltip over an open menu needs both. A normal Form.Show or Visible toggle activates the window and would probably close or disturb the menu. So I'm adding ShowWindow with a small WindowShowStyle enum limited to the two commands the tooltipper needs, hide (0) and show-no-activate (4). Keeping the enum that narrow avoids suggesting the other commands are used.

To place the tooltip I'm adding GetMenuItemRect and a sequential RECT struct. The menu tooltipper, which lives in other files, still has to get the menu handle and item index and call these, and it probably needs to cope with GetMenuItemRect returning false. A test should check that the tooltip shows beside the highlighted item, leaves focus on the menu, and hides when the selection moves away.